Some property setters on the Qthanhtra entity raise change events and mark the entity Changed even when the stored value does not actually change. A string longer than its column limit is truncated, but if the truncated text equals what is already stored, it still counts as an edit. Setting Xeploai to null when it is already null is also treated as a change. Separately, Copy() always returns an entity in the post-AcceptChanges state instead of the source's state. No-op assignments should stay silent, and a copy should keep the original's state, so change tracking and saves stay accurate.

In the Noidung setter, the early-return equality test runs on the raw incoming value. Truncation to 254 characters happens only after that test. A 300-character string whose first 254 characters match the stored text passes the test, is cut down to an identical value, and then goes through OnColumnChanging and the assignment anyway. Thtravien, Ketluan and Shcc have the same shape, with cuts at 40, 254 and 17 characters. Xeploai is a nullable number, and its early return requires both values to be non-null, equal, and to agree on HasValue. So null over null fails the last condition and fires events.

For the strings, the smallest fix is to compare again after truncating, in each of the four setters. That way, an assignment that truncates to the stored value returns before OnColumnChanging. I leave the existing pre-truncation check in Noidung as it is. It is a cheap exit for exact matches and does no harm. I also drop the comment there that describes the old behaviour. For Xeploai, I remove the extra HasValue requirement. The test then becomes "same GetValueOrDefault and same HasValue", which covers both null and equal numbers. Setting 0 over null still differs on HasValue, so it remains a change, and I keep the comment saying so while rewording the first half.

Copy fills a new Qthanhtra through its setters and then calls AcceptChanges, which resets its state. That means a copy of a Changed or Added entity comes back looking unchanged. I set copy.state from this.state after AcceptChanges, so the reset cannot overwrite it, and I update the comment to match. The copy still has no parent list, site or handlers. I should check how other code uses Copy, because callers that relied on an unchanged copy will now see the source's state. Persisting a copy of an Added entity is probably where this matters most.

Tests should cover these cases. Assigning an over-length string whose truncated form equals the stored value raises no column-changing event and leaves the state alone, for each of the four string properties. An over-length string that differs after truncation still stores the cut value and raises the event. Setting Xeploai null over null is silent, equal numbers are silent, and 0 over null still counts as a change. Copy preserves the state of entities in the Unchanged, Changed and Added states, along with the field values.